Crafting takes the wrong amount of ingredients. When a recipe is crafted, each ingredient is reduced by the number of items crafted, and the ingredient's own per-recipe count is ignored. So a recipe that needs 3 of a resource only takes 1 per craft. Players get items too cheaply, and their inventories drift away from what the server expects. Crafting should take each ingredient's per-recipe count times the quantity, and it should add the result the same way.

Right now `RPC_LS_ClientDatabaseInit.ChangeCount(RPC_CS_Craft)` calls `ChangeCount` for each ingredient with `-rpc._quantity` and then for the result with `rpc._quantity`. `mCount` on the ingredient is never read, and the doc comment even says this is on purpose. That is the bug: the recipe data already has a per-ingredient count, and it is simply dropped. The fix is to multiply by `ingredient.mCount` for each ingredient and by `rpc._recipe.mResult.mCount` for the result. I'll also rewrite the summary comment so it describes the new rule. I'm scaling the result too, and not leaving it at quantity alone, so that recipes that yield more than one item work. The catch is that any recipe whose result `mCount` is left at its default will now add nothing. That is probably 0, but I still need to confirm it. So any recipe built with an unset result count has to set it to 1.

For the test, the existing craft job test builds a creature recipe with no result count. It needs `mCount = 1` on the result so it still gets one creature 301. I'll also add a resource ingredient that needs 3 per craft, with 5 held beforehand. After crafting 1, `getResourceCountFromID(20)` should be 2. That checks that the deduction uses the per-recipe count and not the quantity, which would leave 4.